When a designer is saved as a static report and opened again, the report's graph has no axis labels and its tooltips are empty. This happens because the report's cells don't know which row and column members they sit at. The reopened report should label its graph and show tooltips the way the live table result does.

At the end of this sub, the data cells are already placed in DataArray, but nothing links each cell to the members of its row and column. The table result gives its cells those members. The static report's graph labels and tooltips read them from the cell, so in a reopened report they come up blank. My fix is to walk the data block once the layout is settled. Columns are offset by mvarQueryStaticReportPanel.FixedColumnCount and rows by RowC. For each cell I take GetDrillElementsForDisplay(rCount, mColCount) and pass the result to UpdateCellMembers. Doing it here is cheaper than resolving members again every time a label or tooltip asks.

There is a bounds problem to check. I loop over DataArray.GetLength for both dimensions, but I read at the offset position, so unless RowC and ColC are zero the index can run past the array. I need to check which bound is right. Any slot can also be Nothing, so every cell needs a null guard. A separate change makes FindMeasureNames fall back to the panel's DefaultQueryMeasure when no axis has a measure, so cells still get a measure in that case. A test should reopen a saved report and assert that the graph's AxisX value labels match the designer's.